When a valid JWT is turned back into an identity, the user ID and application come out wrong. The parser looks for claim names the token issuer doesn't use, so the user becomes Guid.Empty and the application is empty. Parsing must read back what issuing writes.

Once IsTokenValid passes, this method fills AuthUser field by field from GetClaimFromJwt. The user ID comes from eAuthClaimsExtension.UserKey and the application code from eAuthClaimsExtension.Application. The shared claim enum now names these claims UserId and ApplicationClaim, and the tests expect GenerateTokens to write them under those names. Lookups under the old names find nothing. The `?? Guid.Empty.ToString()` and `?? string.Empty` fallbacks hide the miss, so nothing throws; the identity is just silently wrong. Username also falls back to the ID string, so it picks up the empty Guid too.

The fix is to use the writer's claim names rather than add aliases or read both sets. One vocabulary for issuing and parsing keeps them from drifting apart again. The provider service reads the application claim from a provider's access token in the same way, so it needs the same rename. Other uses of the old names elsewhere in the project still need a look. A test should issue a token through GenerateTokens, parse it back, and check that the user ID, role, and application code match.